When saving a format tree fails because the tree file itself cannot be written (for example, the path points at a directory), the user sees a generic "rules could not be generated" error instead of the real cause. The save should report the tree's own error.

In SaveFormatTree, the tree is written inside a try. The IOException catch deals with some failures. The finally block closes the writer and then always calls GenerateRules(path), throwing a new IOException if that returns false. When the write fails with an exception that escapes the catch, such as UnauthorizedAccessException for a directory path, the finally runs while it is propagating. GenerateRules then probably fails too, because there is no usable bfp file, and its IOException replaces the original, so the real cause is lost.

I will keep a local flag that becomes true only after WriteEndDocument and Flush succeed. The rules exception is thrown only when that flag is set. I still call GenerateRules in every case, so its behaviour stays the same, but a failed tree write keeps its own exception. I am not wrapping or chaining the exceptions, because callers already show the first error directly. A test should save to the temp directory path and expect UnauthorizedAccessException. A normal save should still round-trip through LoadFormatTreeFromXML.